Two tool windows cannot be reopened. If the status monitor dialog throws while it is being set up or shown, the error is logged, but later requests to show the status monitor may stop working. The terminal app also seems to open only once: after its window is closed, a later request is logged and ignored. Both should open again once the earlier attempt has failed or finished.

In the status monitor thread routine, the catch block only logs. The finally block clears the thread reference only when the dialog field m_statusMonitorDialogThread (a disposable dialog, despite its name) is null, because the normal path has already cleared both fields. If the exception comes after the dialog was built, the field stays set. The thread reference is then never cleared, so a later ShowStatusMonitorOnNewThread is probably blocked, and the broken dialog is never disposed. I will dispose the dialog and null it inside the catch. The existing finally check then clears the thread reference as it does for the other early exits, and the finally logic and the normal path stay unchanged. I will reword the finally comment so it says an exception in general leaves the dialog null.

ShowTerminalAppOnNewThread refuses whenever m_ShowTerminalAppThread is non-null. If nothing resets that field when the terminal thread ends, which I still need to confirm, one run blocks every later one. Rather than find and reset the field on every exit path of the thread, I will also check IsAlive, so only a running thread blocks a new start. Tests should confirm that a second start is refused while the first terminal runs and accepted after it ends, and that the status monitor can open again after a failure during setup.